The tests for meshing one square region build the region by hand and call each region generator directly, so they never go through the Topology path that users actually use. The arcs also arrive already discretized, so the paver case never has to discretize its arcs from the global size function, which is how it really runs. I want coverage of a 100 × 100 square region, cell size 10, meshed end to end through Topology for the triangle paver and for Cartesian. It should confirm that the result is a valid mesh that exactly tiles the square.

Today `SlidingMeshTests.Square` assembles a `ConceptualMesh` by hand. It adds one cell, four nodes and four faces tagged with cell `c` and -99, and gives each face a `DiscretizeLine(10.0)` with its node string set through `SetArcNodesFromSmooth`. It also writes `CellRegionMetadata` directly. The theory then constructs `TrianglePaver`, `HybridQuadPatch` or `CartesianPatch` itself, sets the paver's `sizeFunction` by hand, merges the result with `SlidingMesh.Merge` and checks area, perimeter and side counts. That mimics what Topology hands on rather than using it. Because every arc already has a node string, the path where a paver's arcs are discretized by the global size function is never exercised.

Rather than patch the hand-built fixture, I'll move the square test into its own class. That class builds a real `Topology`: four nodes, four arcs, a region control point, `Complete`, metadata columns, `SetControlPointData` and a constant arc size. It then calls `BuildConceptualMesh`. Driving the real path means that arcs with no node string yet reach the arc-scale code. That code should take the scale from the arc's nodes only when `FaceNodeString[fIdx]` is not null. The cell bookkeeping in `DynamicMesh` also needs a look. `SetFaceCell` should only tag a side, with an overwrite flag. `CellAddFace` should be the one call that also appends to the cell's list. `DeleteFaceCascade` should drop the cells on either side of the face. Callers that used the old `addToCell` form, such as `AddCell` and the merge loop, have to switch to `CellAddFace`.

Once the new test exists, `Square` and the theory here become redundant, so I'll delete them. `Area` and `Cells` stay, because the remaining tests in this file probably still use them. The quad case isn't carried into the new test as it stands. That's worth noting so it can get its own coverage later.

The new test should pin down several things. `res.Success` should hold, with its diagnostic string as the failure message. `cmesh.CheckMesh` and `IsValid` with `SanityCheck` should both pass. There should be more than 100 cells, the summed cell area should be 10000, and the perimeter area should be -10000. Every paver cell should be a triangle. Cartesian can't demand all quads, because the grid is clipped ragged and the gap is paved, so it should only require that some cells have four sides.